The HKDF info labels for the vault, page-witness and apply-assist subkeys are written inline as raw strings where the environment is built. If any copy drifts, the derived key changes and stored data stops opening. Each label should have one shared definition.

The factory loads the install root key from keyStore and derives three subkeys with HkdfSha256.Derive. It passes no salt and uses the UTF-8 bytes of "monocle/vault", "monocle/page-witness" and "monocle/apply-assist" as the info. These literals are part of the on-disk format. A typo, or a second copy elsewhere that drifts, would quietly give a different key. The same cleanup is under way for refusal reason strings, which are moving to ReasonCodes, and for theme colours, which are moving to GlassTheme. So I'm giving these labels a named home too, StoreKeyInfo, and reading Vault, PageWitness and ApplyAssist from it here.

The exact strings have to stay byte-for-byte the same, or existing vaults and witnesses can no longer be read. The null salt and the constructor's argument order stay as they are. I still need to check whether other code derives keys from these same labels, probably nearby, so it can use the constants too. A test should pin each constant to its exact current text, and a test should confirm that keys derived from a fixed root are unchanged.